The project loading and saving code spells out the project file extensions (".diwa" and the older ".mdb") and the archive entry name "model.xml" as string literals in several places. These include the extension check when opening, the open and save dialogs, the default new-project file name, and reading and writing the zip archive. If one of these copies drifts, saved projects may no longer open, or new files may get the wrong name. Each of these values should be defined once and shared with the project conversion code, and file behaviour should not change.

Today the project-handling class repeats the same few strings in many places. The load path rejects a file unless Path.GetExtension matches ".diwa" or ".mdb" exactly. That comparison is case-sensitive, as the nearby comment notes. The open and save dialogs set DefaultExt to ".diwa". CreateNewProjectFilename builds "Projekt {n}.diwa" in a loop until the name is free. Loading opens "model.xml" from the extracted temp folder, and saving writes an entry named "model.xml" into the zip. Nothing is broken right now. The risk is that these copies are independent, and the reader and writer of the archive only agree by coincidence.

ProjectConverter already deals with the project file format, so it is the natural owner of these constants. I'll reference PROJECTFILE_EXTENSION, OLD_PROJECTFILE_EXTENSION and MODEL_FILENAME from there rather than adding private constants here. That way the converter and this loader share one definition. A local const would only move the duplication. Other places are being tidied the same way, such as Tagesprofil.FILE_EXTENSION for ".dp" files and a named grid column in place of index 0, so this follows that pattern.

Behaviour must stay byte-for-byte the same. I need to check that the constants hold exactly ".diwa", ".mdb" and "model.xml", each with the leading dot for the extensions. If a constant lacked the dot, the GetExtension comparison would fail for every file, DefaultExt would probably change, and new files would be named "Projekt 1diwa". The case-sensitive Equals stays as it is, so ".DIWA" is still rejected. I won't quietly change that here. The interpolation in CreateNewProjectFilename becomes a plain constant in place of a nested literal, which is also easier to read. GetDialogFilterForProjects probably holds its own extension strings too, and that still needs a look.

A test should pin down a few things. A project saved through the save path must reload through the load path, so the entry names stay in step. A ".mdb" file must still pass the extension check while a ".txt" file gets InvalidFileExtension. The generated default name must still end in ".diwa" and skip existing files. Asserting the constant values directly also guards against a missing dot.